The ranking tab switching calls SetButtonEnabled on both tab buttons with a named argument useAnimation. The button API's parameter is being renamed to withAnimation, so these call sites must follow to keep compiling and to keep the animated enable/disable on tab change.

When the selected tab index is 0, this switch starts _SetupList(_rankingPage) through the SerialDisposable, disables _tabButton01 and enables _tabButton02. Index 1 builds _topRankingPage and flips the two buttons the other way. Each SetButtonEnabled call passes the animation flag by name as useAnimation: true. Since the parameter is being renamed to withAnimation, a named argument with the old name stops compiling. Passing true positionally would avoid the name, but it hides what the boolean means. Keeping it named under the new name preserves intent, so I rename only the argument name. The values, the order of the calls and the handling of other indices stay as they are.

A sibling ranking screen has the same switch, and it needs the identical rename. Any other SetButtonEnabled callers probably need a search too. For tests, compiling is the main check. Beyond that, switching tabs should still animate the buttons into the right enabled state and rebuild only the chosen page.